Evaluating the personality questionnaire a second time on the same PersonalityQ instance gives an inflated character: the scores from the earlier evaluation remain and the new answers are added on top. Each call to EvaluarResultados should produce a character based only on the answers passed to that call.

EvaluarResultados loops over preguntas and calls SetValues(i, val) for each answer, then builds the result with CrearCaracter. SetValues accumulates into socialValue, actividadValue, inspeccionValue and enfrentamientoValue, and nothing clears those totals between calls. The existing comment admits it: a second evaluation adds the scores once more. So the trait totals, and the Caracter built from them, depend on how many times the method has run.

The simplest fix is to set all four totals to zero at the top of EvaluarResultados, before the loop. I'd rather reset on entry than after CrearCaracter runs. That way the fields still hold the last result afterwards in case anything reads them, and even the first call no longer depends on how the fields were initialised. The stale comment about repeated scoring has to go too. A test should run EvaluarResultados twice with the same answers and check that both results match. Before that, it needs a check on whether CrearCaracter involves randomness.